CharacterTag.Evil10 has the same value as Evil, so an Evil10 tag serializes as "Evil" and cannot be told apart. Each Evil tag needs its own value and name. Separately, a free gacha price (0) crashes the remaining-count calculation with a divide-by-zero.

Right now CharacterTag counts Evil1 through Evil9 up from Evil = 260, but Evil10 is pinned to 260. That makes it an alias of Evil, and the JSON writer emits "Evil" for it. The doc comment already describes plain counting, so I'll drop the explicit value and let Evil10 follow Evil9 as 270. Any stored data that used 260 to mean Evil10 probably needs a look, because it will read back as Evil. In the shared tests I'll pin this by writing an array holding Evil and Evil10 and expecting the two distinct names. While I'm in the stage tests, I'll also assert that GetRequiredPlayTime for grade C returns null, next to the existing grade A check.

The gacha remaining-count helpers divide the balance by GetProductPrice. A DailyFreeCount festival can make that price 0, and then the division throws. I'll send the ruby, fame and medal variants through one helper. It returns balance / price when the price is positive, and int.MaxValue otherwise, since a free product is not limited by the balance. A test should set a free festival for product 300301 and check that the price is 0 and the ruby count is int.MaxValue.